The page that switches between the mobile, e-mail and cash views fails when it sets its content. The view looked up for the chosen option is never registered in the page's resources. Each of the three options should show its own form. The file also pulls in namespaces it no longer uses, and these should go.

Right now the constructor calls InitializeComponent, sets content.BindingContext to the view model and goes straight to SetContent(vm). SetContent probably resolves a view by the MOBILE_VIEW, EMAIL_VIEW or CASH_VIEW key. Nothing puts those keys into Resources, so the lookup is likely to throw or come back empty. I'll register all three in the constructor, before SetContent runs. That placement matters, because SetContent fires immediately with the initial view model state. The mobile entry comes from CreateContactDetailsTemplate. The e-mail and cash builders look like they return DataTemplates. I wrap each of their CreateContent calls in a ControlTemplate factory so all three keys hold the same kind of object. Another option is to change what SetContent expects, but that touches more code than keeping one resource type per key.

The usings for CalmeRia.Cache, Models, Popups and Utility aren't needed, and several sibling pages are dropping similar unused imports, so I'll remove them here too. A test should build the page with each of the three options selected and check that the matching view appears and no lookup fails. Switching options afterwards should also swap the view.